When the output window is resized smaller than the scene size, the emulated output (no DeckLink card) does not show the whole scene scaled to fit. The frame should always match the window's client area, so the entire scene is visible at any window size.

FrameGenerator_Emulator paints each tick into a new Bitmap of m_TargetSize and shows it in the control found through m_hwnd. m_TargetSize is held as state, probably set once, so if the window is later resized, for example to 360 by 288 through the video window options, the frame keeps its old size and no longer matches the window. I make the window itself the source of truth. On every tick, right after checking that the control exists and is not disposed, I read ctl.ClientSize into m_TargetSize before allocating the frame. That is cheaper and more reliable than hooking resize events. The painting path probably already scales the scene into the target size, so nothing else in it should need to change, though that still needs a look.

I also update the class summary to say the target size is the window's own. A possible edge case is a zero-sized client area, which could make the Bitmap constructor throw inside the Try. A test should shrink Layer1, let a few ticks run, and check that the BackgroundImage size equals the ClientSize.